The database helper's query, read, insert and delete methods each create an extra OleDbCommand object named oleComm and dispose it at the end, but never use it. The real work goes through other objects. This dead object makes each method harder to follow: a reader has to look for where the command is used and find nothing. It also costs an allocation and a dispose call on every call. I want these methods to do only what they need to. Their behaviour must not change: the same results, the same null or false returns, and the same error messages.

Several methods in the AccessHelper class make a command named oleComm at the top. In some it comes from oleConn.CreateCommand(), and in two of them (the insert-style method and the one that runs "DELETE FROM " plus TabName) it comes from new OleDbCommand(). It is disposed near the end. Between those two points, the open, the Fill or execute, and the error handling all go through other objects: oleConn, myComm, myDB, or probably a command built for the SQL string. Before I delete each oleComm I still have to read the whole body of every method to make sure nothing between its creation and its disposal refers to it. This cleanup is only correct if the variable really is unused.

The cause is plain leftover code. Nothing depends on these commands. CreateCommand only builds an object tied to the connection. It does not open the connection or run anything. new OleDbCommand() is not tied to any connection at all. So deleting the declaration and the matching Dispose call has no side effect. I could instead keep the variable and wrap it in a using block, or move its Dispose into a finally. That would only make the dead object look cared for. Deleting it is the honest fix.

Behaviour on the unusual paths has to stay exactly as it is. For example, a missing file returns null or false before any connection exists. An open failure (bad password or bad file) shows the "数据连接出错" message or returns null. A Fill that throws still closes the connection, as the comments in those methods say. None of these paths touched oleComm, so they stay as they are. The connection, myDB and myComm still get closed and disposed in the same places. In the method where the removed lines sit in oddly indented blocks, I have to be careful to keep the braces and the try/catch structure whole.

The other files in this cleanup remove the same kind of dead objects, such as unused MemoryStreams and lists, a duplicated assignment, and an unused BarcodeHelper instance. So I only handle the AccessHelper methods here. A test should call each touched method against a real database with the right password, a wrong password and a missing file. It should check that the returned tables, the true or false results and the error messages are the same as before. The project should also build without warnings about unused variables in these methods.